CtrlDatiModuloA12 in the Termoidraulico user controls no longer builds. The PanelControlTitle type it uses for pnlContent no longer resolves, and the code probably references several style controllers and a modified-data flag that the class never declares. The control needs to compile and load again with its panels and editor styling intact, like the other Praticus controls that are being brought back to a buildable state.

Today the class declares pnlContent as PanelControlTitle, but nothing in scope supplies that type, so the field fails to compile. The code probably also uses style controllers such as styleControllerContent, styleControllerReadOnly and styleErroreText, plus a dirty-state flag, without declaring any of them. The titled panel now lives at App.Panels.TitledPanel. I could rename every use of PanelControlTitle in the class and its designer code. A using alias that maps PanelControlTitle to App.Panels.TitledPanel is less intrusive: it leaves the designer-style declarations unchanged. The sibling controls follow the same approach with their own alias names.

For the style controllers, I declare each one as a private field and create it inline with new DevExpress.XtraEditors.StyleController(). That way any code assigning them to editors gets a live object instead of null. These instances are not added to the components container, so they are probably not disposed with the control; that is worth a later look. I add mDatiModificati as a plain bool, which defaults to false. A test should confirm that the project compiles, that the control can be constructed without a null reference on any of the style controllers, and that pnlContent is a TitledPanel.